A click on the ground makes the player walk if the target is near and run if it is far. A double click is ignored for speed, so the player cannot hurry to a nearby spot. A double click should always make the player run, whatever the distance.

Today `PlayerActor.OnMove` receives a `doubleClick` flag but never uses it for speed. If the target is within `minWalkDist` it sets `targetSpeed` to `speedWalk`, and otherwise it runs. The comment even says double click does not affect speed. That leaves players with no way to run a short distance. The smallest fix is to check the flag in the walk condition, so that only a single click at or under `minWalkDist` walks. Everything else falls to the existing run branch. The comment beside that condition needs updating to say the rule still matches OnAction except for double clicks. Whether OnAction itself should honour double clicks still needs a look, but I'm keeping this change to movement.

For the test, I'm extending the existing ground-click test rather than adding a new one. It already checks walking near and running far. After the player arrives at (0,0,14), I click twice at (0,0,17), which is near. After a short run I assert that `agent.speed` equals `speedRun`. The test name should change to mention the double click.